Saving an annotation fails once every existing annotation has been deleted, so a user who clears all notes cannot add a new one. Saving a new annotation should succeed no matter how many, if any, annotations already exist.

My guess is that the save path for a new annotation depends on at least one stored annotation, for example by deriving the next id or some other value from existing rows. When that set is empty, the lookup finds nothing and SaveAnnotation returns an error instead of inserting. I still need to check exactly where the empty case breaks. The right fix is to handle the empty store in that derivation. Seeding a dummy row or special-casing the caller would only hide the problem.

The test fetches the annotations for call 101 with GetAnnotationsForCall, which are probably all the fixture holds, and deletes them. It then saves a fresh EditTool annotation on call 104 and requires an Ok status. It deletes that annotation and re-saves the originals with Id reset to 0 so they go through the insert path. This restores the shared fixture for other tests, although the restored notes get new ids.